The Rez fishing-mission scene setup builds more than the scene uses. The NPC head's data gets a second events asset, "Eventos", alongside the mission-progression one. The mission banner canvas gets two text children, "Mision texto" and "Completado texto". The Rez save-file name constant is publicly exposed, and the file carries an unused import. I want the setup to create only what the mission flow actually reads, so the built scene is smaller and easier to reason about, while Rez's dialogue, mission events and banner behave exactly as before.

Right now the Rez setup in Escenas attaches two freshly created Eventos_scriptables to the head's Datos: "eventos_progresion", named "Eventos misiones", and "Eventos_establecidos", named "Eventos". It also calls Texto twice under the Canvaz_misiones banner before wiring Canvaz_misiones with only its "plantilla" canvas and hooking Activar into the mission-event listener. ArchivoRez is a public const even though it only names Rez's save file. The cleanup is to drop the second events asset and the two banner texts, narrow ArchivoRez to private, and remove `using TMPro`. Once the Texto calls go, nothing in this file probably needs TMPro types anymore.

I could leave the extra objects in as harmless padding, but stray assets and children make it unclear what the mission actually depends on. The risk is hidden consumers, and I still need to check each one. NPC or Datos code may read "Eventos_establecidos" by key and fail on absence rather than treating it as optional. Canvaz_misiones, or whatever the banner events drive, may look children up by name or expect text components under the canvas. If either is true, removing them changes behaviour, and I'd keep that piece instead. Making ArchivoRez private also has to compile against every other part of the partial class and the rest of the project. If anything outside refers to Escenas.ArchivoRez, that reference has to go or the constant stays public.

A test should build the Rez scene and walk the mission end to end. It should check that dialogue still offers the mission, that Concluir_mision raises the banner events, and that Canvaz_misiones.Activar enables the canvas without null references or missing-key errors. It should also confirm that the head's Datos no longer carries "Eventos_establecidos" and the banner has no text children.